With Full Albums switched on, the hierarchy tree still counts every album under a node, including non-albums and non-qualifying albums that the page then hides. So the numbers in brackets disagree with what is shown. The counts should match the albums the page actually lists, and should update when the toggle changes.

Each tree node's label is built as the key's display text plus v.Value.Count, which counts every album in the group. When fullOnly is set, ShowAlbums drops albums whose _albumCategory is NonAlbum or NonQualifyingAlbum, so the label overstates the count. Also, the fullAlbumsButton handler only sets fullOnly and calls ShowAlbums, so the tree text isn't rebuilt on toggle. It keeps whatever counts it had.

I'll count with the same category test when fullOnly is on, and use the plain count when it's off. Node.Tag still keeps the full list, so selection logic probably doesn't change. In the toggle handler I'll call BuildHierarchyTree before ShowAlbums so the labels refresh. I still need to check that rebuilding keeps or restores the selected node. A test should toggle Full Albums and check that a node's count drops by the number of non-albums and rises again when the toggle is turned off.